The device setup wizard behaves as though it is being run again on a fresh install, and as though it is a first run after a simulator has already been saved. The first-setup flag is inverted. Separately, when simulators are discovered, the LLEAP client list and the wizard state are updated from whatever thread raised the event. This can race with the UI. A main timer tick that fires after teardown can also fail. The wizard should detect first setup correctly and update its UI state safely.

In the DeviceSetupViewModel constructor, _IsFirstSetup is set to true when state.Simulator != null. The comment beside it argues that a stored simulator means first setup, which is backwards. A stored simulator means an earlier run already completed. First setup is when no simulator has been saved yet. I will flip the check to == null and reword the comment so it no longer defends the old logic. A test should load a state with and without a simulator and check that the flag is false and true respectively.

The SimulatorsChanged handler copies the simulator list and dispatches SimulatorsChanged to Tools.Tools.WindowDispatcher. It then calls SimulatorChoice.SetLLEAPClients and UpdateWizardState directly on the calling thread. The constructor comment says discovery may raise this event off the UI thread, so those two calls probably touch bound properties from a background thread. I will take the copy of _discoveryManager.LLEAPClients before the BeginInvoke, as is already done for sims. Then I will move both calls into the dispatched action so all three updates run together, in order, on the UI thread. Dispatching each call separately would work too, but grouping them keeps the simulator list and the client list consistent when UpdateWizardState reads them. I will also update the comment to say that the lists are used on the UI thread.

OnMainTick disables _mainTick without a guard. A tick that is already queued when the timer gets cleared would then throw. I will read the field into a local once, return if it is null, and disable through the local so a concurrent reset cannot change it between the check and the use. Whether _mainTick really gets nulled elsewhere still needs a look, but the guard costs nothing.